The exception-message builder in the ExceptionHelper code is harder to read than it should be. Its stack-trace locals carry an unclear "m" prefix that suggests fields rather than locals, and the method name gets a pointless string conversion. Tidy this up so the code reads cleanly and follows normal local naming conventions. The text of the produced message must stay exactly the same.

The method builds a StackTrace from the exception with file info enabled and takes frame 0, the method where the exception was thrown. From that frame it appends " - MethodName: " with the method name when the name is not empty. It appends " - Line: " and " - Column: " only when the number's string is neither empty nor "0", since those are 0 when no symbol file is present. The locals are named mStackTrace and mStackFrame. The "m" prefix is unclear and usually marks a member, so it misleads a reader. GetMethod().Name is already a string, so calling ToString() on it does nothing.

I am renaming the locals to stackTrace and stackFrame and dropping the redundant ToString() on the method name. I am leaving the line and column checks alone. Their string comparisons against "" are odd, since an int never formats as empty. Comparing the ints directly to 0 would be cleaner, but that is a separate change and this one should stay a pure rename. Output must not change, so any test should pin down the whole message: method name present, plus line and column present with symbols and left out without them. The locals are scoped to this method, so nothing outside it needs updating.